In Stage08 the hidden room (隠し部屋) is not set up as a room one step away from the great hall (大広間). The player should be able to step back to the hall, where no back button remains, and return to the hidden room by tapping the stairs.

Stage08's StageFrame is built with three empty name arrays, so the frame does not know 隠し部屋 as a room beyond the starting one. Stages 03 and 04 get the same treatment with 倉庫 and 大広間. I read the first array as the list of rooms that sit one step beyond the start and so get a back button leading toward it. That is probably right, but I still need to confirm it in StageFrame. The fix is to name 隠し部屋 there. The hall also needs a tappable stairs object, obj_8_stairs, placed in the 大広間 room from Kit.Room and wired to the existing s.OnBg6_Stairs handler, which probably switches into the hidden room. I reuse that handler rather than write a Stage08-specific one on the manager.

The test should play Stage08 and dismiss the text window first. Tapping back should land in 大広間. Looking there should show no back. Tapping obj_8_stairs should lead to 隠し部屋, which proves the round trip.